The SailPlay order duplicate service names the same kind of object, a SailPlayItem, differently from place to place. In the failed-item logging helper it is called "product", which is easy to confuse with the iiko product it holds. In the cart-position conversion it is called "restItem". Elsewhere in the service it is already "spItem". Please give these one consistent name so the code reads the same everywhere and the SailPlay item is not mistaken for the iiko product. Behaviour and log output must not change.

In `LogFailedItem` the `SailPlayItem` parameter is called `product`. That makes expressions like `product.IikoProduct.Number` read as if a product contained a product. In `SailPlayItemConvert` the freshly built item is a local called `restItem`, a name that says nothing about SailPlay. The surrounding code, for example the call `TryGetModifierProductGroup(compoundItem, spItem)`, already uses `spItem` for this type. So the fix is to rename both to `spItem` and not invent a third name.

This is a pure rename. `LogFailedItem` is private, so renaming its parameter only touches its own body. Callers pass the argument by position, so they probably need no edit, though a quick search for any named argument `product:` is worth doing. In `SailPlayItemConvert` the local is used only for the null check on `IikoProduct` and the return, so those three uses are all that change. The structured-log message templates and their property names (`ItemType`, `Num`, `ProductNumber`, `ProductName`) stay exactly as they are. Log queries and dashboards therefore see no difference.

I keep the order and logic of the statements in `LogFailedItem` as they are, and only the identifier changes. Mixing a rename with a behaviour change would make both harder to review. No new test is needed, because nothing observable changes. The existing build and tests passing is the check that every use was renamed and nothing was missed.